The controllers in this service, including the BancoDadosController, wrap every receiver in redundant parentheses: calls to clientResponse and defaultService all appear as (clientResponse).setMessage(...) or (defaultService).Criar(). This is unusual C#. It is noisy to read, and a reader might wonder whether the parentheses hide a cast or some other meaning. The same form is repeated across the Servidor, Email, Arquivos and other controllers. I want these receivers written as plain member access throughout. Behaviour, routes, messages and the order of service calls must stay exactly the same. Only readability should change.

Every action in this controller follows one pattern. It checks login through userSession.isLogged with the model's token and answers "Essa operação necessita de login!" if that fails. Where the action needs a key, it rejects a KeyName that is null or trims to nothing with "Nome da chave não informado!". It then hands the model to defaultService and calls Inativar, Criar or ListarTodos. Atualizar chains two calls: it assigns the result of Inativar to clientResponse, returns early if isErrorMessage() is true, and otherwise returns Criar(). Throughout, the receivers clientResponse and defaultService sit inside parentheses that do nothing. They contain no cast and no expression, only a bare identifier.

The parentheses themselves are the problem. In C#, (x).M() is exactly x.M(). Still, the form suggests something more: a reader could take it for a leftover cast, or for a place where a different type once stood. The form is also not local to this file. The Servidor, Email and Arquivos controllers share it, so the cleanup belongs across all of them, and probably across the other controllers built the same way. Doing only one file would leave the codebase inconsistent, so I will apply the same treatment everywhere the pattern appears.

I am choosing the smallest possible cleanup over a structural one. The code invites a bigger refactor, because the login check and the KeyName check are copied into nearly every action, along with their message strings. A shared guard or filter could remove that duplication. That would change control flow, and it could change which response object gets mutated and returned, which is riskier and harder to review. Doing it alongside a purely cosmetic edit would blur both changes. I will keep this change mechanical: strip the parentheses, leave the statements, their order and the string literals untouched, and keep the existing comments. The trailing spaces after the semicolons stay as they are too, so the diff stays focused.

There are a few edge cases to respect, even though none of them change. The null check must stay on the left of ||, so that short-circuiting keeps Trim() from running on a null KeyName. The assignment clientResponse = defaultService.Inativar() in Atualizar still replaces the field's value before the error check, exactly as before. setBancoDadosModel must still run before the service call that depends on it. Removing parentheses around a simple identifier cannot change precedence or evaluation order, so none of this is at risk. I will still read each edited line afterwards to make sure I did not drop a call or alter a message.

Nothing else has to change. The routes, the method signatures returning CommonServiceCore.Models.Response.ClientResponse, and the service API all stay as they are. The build should be identical in behaviour. I should probably search the project for any other "(clientResponse)." or "(defaultService)." occurrences in the files I have not opened yet, so the sweep is complete.

For tests, this edit needs no new behaviour pinned down, but any existing controller tests should still pass unchanged. Useful assertions would be these: a request with a bad token gets the login message; a null, empty or whitespace-only KeyName gets the key message; in Atualizar, an error from Inativar is returned and Criar is never called; and on success, Atualizar returns Criar's response. If such tests are missing, adding them around BancoDadosController would guard this and any later refactor of the duplicated guards.